On the Costing Run screen, the Cancel button does nothing when clicked, so the only way out is the window's close box. Cancel should simply close the screen, like it does elsewhere. The screen is also now opened from an automated test project using the same call the start-up uses, with a user passed in. Its references to the user type and the licensed-modules check should resolve unambiguously there, with the screen's behaviour unchanged.

Today frmCostingRun declares CurrentUser, and the User parameter of its ShowDialog and Show overloads, as a bare User. Its Load handler checks the bare Licensed_Modules to decide whether to refuse the screen or relabel lblCostingRun for labour only. Those names depend on whatever the project's imports bring into scope. Now the form is also compiled against and driven from a test project that works with DalviTra.User directly. A bare User or Licensed_Modules can probably bind to the wrong thing or become ambiguous there. The Cancel button also has no Click handler, so pressing it does nothing.

I'll fully qualify the names: DalviTra.User for the property and both overloads, and PritaRia.Licensed_Modules for both checks in Load. I'm choosing this over adjusting project-level imports, because another import could easily bring the ambiguity back and would affect every file. Qualifying only this form keeps the change local. The conditions stay exactly as they are: the refusal still needs both modules unlicensed, and the relabel still depends only on Costings. For Cancel I'll add a cmdCancel_Click that calls Me.Close(), so the form's existing teardown runs as it does for any other close.

One thing still needs a look: cmdRun_Click is Async, so Cancel can be pressed while a run is in progress. I need to check that closing mid-run doesn't leave the awaited work touching a disposed form.

Tests should pin down three things. Opening with Show(User) and no Costings or Labour licence shows the licence message and closes the form. With licensing in place, the form opens normally. Clicking Cancel closes it.